Each test class builds its own working folders by hand: Temp and NFSe/Canceladas here, tmp and Arquivos in another class, NFE and its links in a third. The data set-up should lay out the folders an installed program has, so tests stop repeating that scaffolding and stop missing folders.

Right now the NotaFiscalServicoTests constructor calls Dados.Criar, then loops over "Temp" and "NFSe/Canceladas" and makes each under Dados.Pasta before the service-invoice code runs. The program saves into those folders without creating them. Every test class has its own partial list of this kind, so a new test that touches another folder fails for a reason that has nothing to do with what it tests. The fix belongs in the shared set-up. Criar already prepares the databases, company 1 and the registry values, so it should also create the installed program's folders, plus the links for the other spellings the code uses for them (one folder on Windows). Once that is in place, this loop is redundant.

I am removing the loop and leaving the Ini and Dados.Consultar calls as they are. Criar runs before the old loop did, so the folders still exist by the time the first test runs. I still need to check that the new folder list includes both Temp and NFSe/Canceladas exactly as they are spelled here. A service-invoice cancellation test should show that the cancelled file still lands in NFSe/Canceladas without any folder set-up in this class.